In the opening stock screens, two lookups by year return the wrong data. Looking up the latest opening-stock invoice for a year, warehouse and posted state can come back with an arbitrary row instead of the most recent date and invoice number. Searching for an item on an opening-stock invoice by year finds nothing, because the year value is compared against the issue date. Both lookups should use the year correctly and reliably return the newest entry.

getLastInfo groups stbeg rows by ISSYEAR, ISSDAT and WH_NO and takes Max(INVNO) for each group. That gives one row per distinct issue date, and the query has no ordering, so which row comes first is up to the database. The method then reads from the result when DT has rows, probably the first one, and that can be any date's group instead of the latest. I want to keep the grouping and the shape of the result and only add ordering by ISSDAT descending, then Max(INVNO) descending. That way the first row is the newest date with its highest invoice. Rewriting it as a TOP 1 or a subquery would also work, but ordering changes the least and makes no assumptions about the SQL dialect. On ties in date, the higher invoice wins.

FindItem receives Year but filters Qstbeg on ISSDAT = {0}. That compares a date against an integer, so it matches nothing or does so by accident. Filtering on ISSYEAR matches how getLastInfo uses the year, though I should check that Qstbeg exposes an ISSYEAR column. A test should seed several dates and invoices for one year and warehouse and check that getLastInfo returns the latest of them. A second test should check that FindItem finds an item when given the year.